When a user picks a custom date range, the comparison with the "previous interval" must use an interval of the same length that ends right where the selection starts (requirement 7863). Today the method works this out in more than one place, and the places may not agree; for non-standard ranges some of them may still fall back to a period a year earlier. All previous-interval figures should come from one consistent window.

Right now the method works out `period` with `GetPeriod(start, end)` and then calls `GetPrevStartEnd(..., true, out prevStart, out prevEnd)`. But `prevPeriodWells` is filtered on its own inline window, `start.AddDays(-(end - start).TotalDays)` to `start`. Inside the loop, `prevParameters` recomputes `dw = end - start` and passes `start - dw` to `end - dw`, which is the same window. So the well set and the monthly params follow 7863, but `prevStart`/`prevEnd` come from the helper. For non-standard periods that helper probably returns something else, likely a year back. Any later code in the method that reads `prevStart`/`prevEnd` would then describe a different interval than the data behind it. I still need to check those later uses.

I'll set `prevStart = start - (end - start)` and `prevEnd = start` once. Both the `Between` filter and `InnerGetMonthParams` will use these, and I'll drop `GetPeriod`/`GetPrevStartEnd` here. Patching the helper is the other option, but it may serve other callers that still want the year-back behaviour. A test should check three things. A 10-day selection should compare against the 10 days just before `start`. A non-standard range should not shift a year. Every consumer of `prevStart`/`prevEnd` should see that same window. I also need to look at how `Between` treats the shared `start` boundary and what happens when start equals end.